When a Montparnasse node is unreachable, connecting to it can throw instead of quietly failing. When several threads talk to the same node, one thread's cleanup can also break another thread's use of the shared connection. The result is unhandled exceptions and null dereferences in the sync server, where the caller should just get a failed connect (false) or a null reply. Connection setup and message sending should handle an unreachable or dropped node cleanly and log it, without crashing or disturbing other work in progress.

Today CreateConnectSocket assigns a new socket straight to the shared MontparnasseSocket property, then calls BeginConnect and waits on the handle with a timeout of DefaultCommunicationTimeOut seconds. BeginConnect can throw a SocketException on its own, and nothing catches it, so the failure leaks to the caller and the socket field is left half set up. SendMessage reads MontparnasseSocket again inside its try and again in the catch. If another caller has meanwhile set the field to null or swapped it, the catch can call Close on null, or the send can go through a different socket than the one it checked.

I'll build the socket in a local, wrap the BeginConnect/WaitOne call in a try that swallows SocketException, and test Connected on that local. Publishing to MontparnasseSocket only after success means other readers never see a socket that isn't connected yet. On failure I close the local, log as before, and leave the field null. In SendMessage I take one snapshot of the field after the connect check and use it for both the send and the close. I'm not adding a lock: the goal is that each call works on a consistent reference. The surrounding code probably already serialises some access, which I still need to check.

A test should point the connection at an unreachable endpoint and check that CreateConnectSocket returns false without throwing and that MontparnasseSocket stays null. A second test should null the field during a failing send and check that SendMessage returns null without a NullReferenceException.